A mission whose target is a fighter wing ("3x Bandits") on island 1 cannot be completed: downing the fighters does not end it. Players need such missions to finish with "Mission Complete" once the wing is destroyed, and an end-to-end test should guard this.

The FighterWing prefab built in Assets.Wing carries a WingmanSpawner with three fighter descriptions. It is probably not counted toward the mission's objectives, so killing the fighters never finishes a fighter_wing mission. Marking the spawner with isMissionObjective makes each fighter a mission target, which matches how other targets count. Doing it on the spawner is better than special-casing the mission logic for wings. The test helper CampaignTests.Folder currently hard-codes command_center with a target count of 2. It needs a target name and a count, defaulting to the old values so existing callers keep working.

The new test in IslandFlowTests uses seed 77, target fighter_wing and count 1, and turns on god mode through the F10 menu so the player survives. It waits for the wing to close in, then repeats Target and Ctrl+K eight times. It asserts "Site spawned: FighterWing", a "KILL: Player destroyed EnemyFighter" line and "Director/TweenText/Text: Mission Complete", and checks that nothing else throws. Eight rounds should be enough for three fighters, but that margin needs confirming.